Code elsewhere refers to frame media types and to a RAW-image flag under names that commandFrameXmlData does not define, so those references fail to compile. Those values need to be reachable from this class, with numbers that match the film attribute values the frame XML carries.

commandFrameXmlData holds frame command data. Today it defines no media-type or raw-data values, yet callers expect to compare a frame's film attribute and its DigicameRawFile flag against named values on this class. Input_Media_FilmAttribute already has a meaning: SrcIDAnalyze uses 1 for colour negative, 2 for colour positive and 3 for black-and-white negative. So I give this class a uint-backed media-type enum whose members equal those numbers. OriginalType is 0. The kinds with no attribute value of their own, DP negative and black-and-white DP negative, take 7 and 8, after 6, so they cannot collide with a real attribute. The raw flag is ON when it equals eOnOff.ON, so its enum has a single RAW member set to 1. I still need to check that eOnOff.ON really is 1.

I nest these enums inside the class rather than moving them into the shared enum file, because callers reach them through commandFrameXmlData. Piece_Info gets a similar nested enum for positive attributes: 2 for colour positive and 4 for black-and-white positive. Both enums read the same attribute field, so their shared value 2 must stay consistent. A test should pin down the numbers: APSNegativeFilm 1, PositiveFilm 2, BWNegativeFilm 3, DPNegativeFilm 7, BWDPNegativeFilm 8, and RAW equal to the ON value.